The completion page of the install wizard creates its settings object through a fully qualified type name and a throwaway variable, with a comment that even calls it ugly. It should read cleanly like the surrounding code, with no change in behaviour, as part of a wider tidy-up of redundant qualifiers.

PageInstallCompleted_ShowPage builds a new instance of Briderex.DesktopSearchAssistant.WorkWizard.Properties.Settings under a one-letter name, s. It then compares s.ServiceInstallResult with Resources.MessageOnSuccess. Only an exact match shows the success text; anything else, including an empty value, shows the failure text. The long qualifier is pure noise. I'll name the type as plain Settings and call the local settings. The comparison and both branches stay as they are.

The short name only compiles if Settings resolves to the Properties class. That probably means a using directive for the Properties namespace at the top of the file. I still need to check that no other Settings type in scope makes the name ambiguous. I'm keeping a fresh instance rather than switching to Settings.Default, because that could change which stored value is read. This matches the other files being tidied, which also drop System.Threading and System.Convert qualifiers. A test should pin down the exact-match rule: success text only for MessageOnSuccess, and failure text for empty or other values.